The calendar tests cover opening, sending, booking and cancelling meetings, but three calendar behaviours have no coverage. Picking a space in a meeting's space pane should write the space code and the organisation code onto the appointment. A meeting from another organiser that was deleted should be refused if someone tries to move it back into the calendar, and it should stay in Deleted Items. Posting a meeting to Bratelin from the ribbon should store the appointment with the chosen account and appointment type. Without tests, regressions in these paths go unnoticed.

The existing calendar tests open a meeting through OpenMeeting, act on its InspectorWrapper or AppointmentItem, and then check Outlook state or server rows, for example ServerEvent for the cancelled status. Three user-facing paths get none of this treatment: the space pane, the guard against moving another organiser's deleted meeting back into the calendar, and the "post to Bratelin" dialog. I want each covered with the same OpenMeeting helper, so they read like the tests around them.

For the space pane, I take a space from the Space() helper and set it as the SelectedValue of objWrapper.SpaceControl.SpacesComboBox. That is the point where the selection handler probably runs. I then assert two user properties on the appointment. "Bratelin Space Code" should hold the chosen space, and "Bratelin Org Code" should equal USIOutlook.Settings.OrgCode. Checking both matters, because writing the space without the organisation would still break booking later.

For the move guard, I need a meeting that clearly belongs to someone else and is known to Bratelin. I set Organizer to a different name and add a numeric "Bratelin Event ID" user property before deleting the meeting. Moving it into the default calendar folder should put up a message, which I answer with AnswerMessage before calling Move. Move should return Nothing, and the item's parent folder should still be Deleted Items. Checking the folder as well as the return value pins down that the item really stayed put, not just that the call reported failure.

The posting test is the awkward one. It drives PostMeetingWindow through OutlookHost.OnDialog. Inside the handler I select the first account row and read its cACCOUNT_CODE from the bound DataRowView. I pick the second appointment type, keep its SelectedValue, answer the coming message and click OK. The meeting needs a resolved recipient, so I add one first. Under Mono a modal loop can end at once if an earlier booking's progress thread was aborted. In that case the handler never runs and strAccount stays Nothing. So I open the window through OutlookFunctions.OpenPostMeetingWindow from the Ribbon source up to three times, and only while strAccount is still Nothing. I prefer a bounded retry with a comment explaining why, over fixing test order or hiding the failure. A hard cap keeps a real regression from looping forever.

After posting, I read the newest OUTLOOK_APPTS row through ServiceProxy.RetrieveTable, ordered by rowid descending with LIMIT 1. I check that APPT_ID matches the meeting's GlobalAppointmentID, ACCT_CODE is the account I picked, SUBJECT is "Posted meeting", and APPT_TYPE equals the selected type, compared as integers since the stored type may come back in a different numeric type. Taking the latest row assumes nothing else inserts in between, which holds within a single test. Other test files, such as the send-to-record tests, may grow alongside these, but nothing in this class needs to change beyond the new facts.